The news impression and click reports always resolve the server address from a fixed remote text file and post to a fixed port. Because of this, the game can't be run or tested against a local news server. These endpoints should be configurable at startup so that a host or test harness can redirect the reports to its own server.

SendData has two reporting methods, impression and click, that share the same pattern. If the cached ip is empty, each downloads it with a WebClient from a hard-coded address. It then posts the unique code to that ip on port 1234 under the GalsaLor_News Impression or Click path. Any failure is swallowed. Because both the lookup address and the port are literals, nothing outside the class can point the reports anywhere else. The Menu scene setup wants to start its own news server and have these posts land there, so tests can check that an impression and a click were reported for a page.

The smallest fit is two public static fields, one for the address-file URL and one for the port, which default to today's values. Production behaviour therefore stays the same unless something overrides them, and the scene builder assigns them before the menu runs. I won't add parameters to the methods, because their callers probably shouldn't know about hosting. The cached ip is an edge case. Once it is filled, a later change to the URL has no effect until ip is cleared. GetIPData's echo URL needs the same treatment. A test should confirm that the logs record posts ending in /Impression/ and /Click/ with the page code.